The property grid code that builds property descriptors for each item in a category uses throwaway local names such as gg, store, store2, cc, bb and aa. A reader cannot tell from the name whether a variable holds the item's properties, a category converter, an enum converter or one of the drop-down editors. The category lookup by key also casts the same array element a second time when it could return the variable it has just tested. Make this code readable with descriptive names and drop the redundant re-cast. Behaviour must stay exactly the same.

The loop over currCategory does the same thing for every item. It gets the item's PropertyDescriptorCollection and wraps its first entry in a ZENTARELPropertyDescriptor. It then sets a converter or an editor on that descriptor according to the item's ItemType, whether the item has SubItems, and ShowInPlaceButton. The logic is fine, but the locals are named gg, store, store2, cc, bb and aa. The word "store" is used for a category converter in two branches, and "store2" turns out to be an enum converter pulled back out of pd.InternalConverter. Anyone trying to follow how a category converter ends up chained into an enum converter has to look up every declaration to work out which object is which.

The fix is purely a rename. gg becomes itemProperties, since it holds the item's properties and not a category. store becomes converter, store2 becomes enumConverter, cc becomes enumEditor, bb becomes bitmapEditor and aa becomes browserEditor. I am keeping the control flow exactly as it is, including the order of the checks and the fact that a later editor assignment overwrites an earlier one. For example, an Enum item with ShowInPlaceButton set ends up with the browser editor, because the ShowInPlaceButton check runs last. I could have collapsed the three separate ifs into a switch on ItemType, but that invites subtle changes in which editor wins, and I want this to be a no-op. The two converter branches each declare their own local, and they sit in separate if/else-if scopes, so reusing the name converter in both is legal C#.

In the key lookup, the loop already assigns categories.Categories[n], cast to ZENTARELPropertyGridItemCategory, into category before comparing keys. Returning category instead of casting the element again returns the same reference, so the result is identical. The case-insensitive String.Compare and the not-found path after the loop stay untouched.

The same naming problem exists in the converter code elsewhere. There, the result of TypeDescriptor.GetProperties is called cat in one place and category in another, which collides conceptually with the category objects being iterated. I will rename both to itemProperties for consistency. Those loops also declare a local ZENTARELPropertyGridItemType type that is never used afterwards, since the branches read the ItemType property directly, so I can remove it. The item factory wraps every new ZENTARELPropertyGridItemX() in an explicit upcast to ZENTARELPropertyGridItem. That cast is implicit for a subclass assignment, so it can go, provided each of those classes really derives from ZENTARELPropertyGridItem, which the existing code compiling with the casts strongly suggests. In the enum drop-down control, a counter named bitmapCount actually holds itemEnum.EnumCount, probably a name carried over from the bitmap drop-down. It should be enumCount in both the paint and mouse handlers.

The edge cases are only about compilation. No new name may shadow an existing field or an outer local. Each renamed variable has to be replaced at every use inside its block, especially the casts of enumEditor.DropDownControl and bitmapEditor.DropDownControl, where a missed occurrence would fail to compile rather than misbehave.

For verification, a test should build a grid with a nested category, an enum item with sub-items, a bitmap array item and an item with ShowInPlaceButton. It should then check that each descriptor gets the same converter type, editor type, read-only flag and category caption as before. It should also check that looking up a category by key in a different letter case still returns that same category instance.